When the JSON converter deserializes a point whose target type is Point, it still returns a PointF. Callers expecting a Point then fail on cast or unboxing. Deserializing into Point should give a real Point with integer coordinates, while other targets keep getting PointF.

Right now Deserialize builds a PointF from the dictionary for every target type, and the comment says so. It reads "x" and "y" through IConvertible with the invariant culture, because the JSON reader can hand back any numeric type. Since this converter is also used for Point, the serializer gets a boxed PointF when it asked for a Point. The cast that follows throws, or at best the caller gets the wrong type.

The fix is to check whether type is typeof(Point) before the PointF path and, if so, return a Point straight away. I build it from the same keys with IConvertible.ToInt32 and the invariant culture, so it matches how the PointF path reads numbers. A missing key throws the same way as before. ToInt32 rounds fractional values rather than truncating them, and values outside the Int32 range throw an overflow exception, so tests should cover both. Tests should also check that a Point target yields an actual Point with the right coordinates and that a PointF target still yields a PointF. I'll update the comment to describe the split.